The daily bonus streak continues whenever today's weekday follows the stored weekday of the last bonus, even if that bonus was a week or more ago. The streak should continue only on the calendar day right after the last bonus, including across New Year.

Right now Start in DailyBonus_show looks only at day_of_week against achievements[67]. A bonus taken on Saturday followed by a visit on Sunday continues the streak, and so does stored 2 with today 3. Because only the weekday is checked, a player who returns on the next weekday weeks later still keeps the streak. achievements[68] already holds the day of year of the last bonus, and I can compare day_of_year to it to require the actual next day. I'll compute one next_day flag and AND it into both branches: the Sunday-after-Saturday wrap and the plain +1 case. This keeps the weekday logic and its wrap unchanged.

The year boundary is the edge case. Day 1 has to count as the day after a stored day of 365 or later, so leap years (366) work too. A test should pin down several cases. Saturday 99 then Sunday 100 continues the streak, and Saturday 365 then Sunday 1 continues. Saturday 92 then Sunday 100, or weekday 2 on day 92 then weekday 3 on day 100, resets to 1. In every case achievements[68] should end up holding today's day.